Several enums in Weltezo.Acw.Titan carry second names for members that already exist. AcwDefaultPlaybackPriorities has Normal for MediumPriority and Emergency for MaximumPriority. AcwGroupMasterType has None for Disabled. AcwChasePlayOrder has Forward for Forwards. AcwLoadPlaybackResults has PlaybackNoLoaded for NotLoaded. Callers pick different spellings for the same value, and anything that turns these values into names can show an unpredictable or duplicated label. Each value should have exactly one name, and every caller should use that name, so the enums read clearly and behave predictably.

Most enums in this namespace end with a block of alias members, each set equal to an earlier member. AcwCueMode has NORMAL_FADER and CrossFaded. AcwGroupMasterType has Htp and None. AcwDefaultPlaybackPriorities has DontCare, Normal and Emergency. AcwChasePlayOrder has Forward and Backward. AcwLoadPlaybackResults has PlaybackNoLoaded and LoadCompletedNewPlay. Several other enums have the same pattern, for example SetValues = Custom, NotSet and MultiSource in the mapping types, Percent and Time in the offset modes, Release = ReleasePlayback, and SlaveBackups = SlaveAndBackup. The compiler treats each alias as the same value, so nothing breaks outright. But two names now exist for one value. ToString on such a value returns one of the names with no guaranteed choice. Enum.GetValues or GetNames probably yields duplicate entries for any UI that lists the members, such as the "Release Priority" property. Code also drifts: the controllers mix Normal with MediumPriority and Htp with HTP.

I could mark the aliases [Obsolete] and keep them for a while. That still leaves the duplicate-value ambiguity that causes the trouble, so I am deleting them outright. In every case I keep the canonical member, the one that owns the value, and drop the alias. The enums then keep their existing numeric values and their order. Where an alias was the last member, the previous member becomes last. Some of these enums keep a trailing comma and some don't, which is legal C# either way. The stray semicolon after the mapping-type enum can stay, since it has no effect.

Every caller of an alias has to move to the canonical name. The known callers are:
- the playback load path, which moves to Loaded and NotLoaded
- ReleasePlayback and the release-priority default, which move to MediumPriority
- release-all, which moves to MaximumPriority
- the chase direction code, which moves to Forwards and Backwards
- the group-master switch, setters and kill check, which move to HTP and Disabled
- the flash-out check, which moves to CrossFade
- the dashboard priority comparison

A full build will surface any remaining references. A comment near the release-all code still says "Emergency" and "Normal" in prose, and it could be reworded. A riskier edge case is anything that stores or parses these enums by name, such as saved settings, menu strings or serialized show data. A stored "Normal" or "None" would no longer parse, so that persistence path still needs a look before I rely on names being unused.

A test should assert that, for each of these enums, the number of distinct values equals the number of names. It should also check that each value round-trips through ToString and Enum.Parse to the same member. That pins down both the uniqueness and the stable names.